When a message is encoded, fields that the caller's hide callback marks as hidden still appear in the output whenever they sit inside a nested message: a map key, a map value, or a nested field value. Hidden fields should be left out at every level of nesting, so that hiding works the same way regardless of where a message is placed.

EncodeRecur takes a hideFieldCB for the current level, but it does not pass it on at three recursive calls. The map-key call passes only skipPassword, by name. The map-value call passes skipPassword positionally, and so does the call for a nested non-primitive value. Each of these nested encodings therefore runs with the callback at its default, probably null, so nothing below the top level gets hidden. A comment at the map-key call even states that hidden fields inside a map key are still written. The fix is to pass hideFieldCB at all three call sites and to update that comment. I use the named argument at the map-key call and keep the positional form at the other two, to match how each call is already written. That is a smaller change than restructuring the recursion.

String and long map values and primitive values are written directly, so they are unaffected. A test should build a message holding a map whose key and value are messages, plus a nested message field, each containing a hidden field. It should check that those fields are absent at every depth while visible fields and skipPassword handling stay the same.